In the grouping form, splitting the target list from Text_対象一覧 by vbCrLf can mis-split when the text's line breaks aren't exactly CRLF. Also, the "text display needs at least two items" check seems to block a valid case. The list should be read line by line reliably, and text display should be allowed when two items are present.

Right now the target list is built by splitting Text_対象一覧.Text on vbCrLf. If pasted text uses bare LF line breaks, the whole block probably comes back as one entry. The TextBox's Lines property already splits the text into lines, so I'll read from that instead of hand-splitting. The following code still trims a trailing empty element, but Lines can return an empty array for empty text, and then UBound would be -1. That path is under the FLG = False branch. Whether FLG is set when the box is empty is decided above this code and needs a look. A test should check text with mixed line endings, and text with a trailing newline.

For the text-display guard, Panel_結果.Controls.Count is compared against 6, yet the message says two items are required. The count of controls per result, plus any fixed controls, probably makes 5 the right threshold, so I'm relaxing it to I < 5. I should confirm how many controls the panel holds with exactly one item and with two, so the message text and the threshold agree.